In TemplateValidation, the field and constructor parameter that hold the template package path are misspelled as "tempateLocatin". This makes the code harder to read and search. The wanted outcome is correct spelling throughout, with no change in how validation behaves.

TemplateValidation keeps the path it gets in its constructor in a private readonly field, _tempateLocatin. Validate passes that field to ValidateDirectoryStructure and CcdExists. Both the field and the parameter are misspelled, so anyone grepping for "template" or "location" misses them. I am renaming the field to _templateLocation and the parameter to templateLocation. Every use inside Validate changes the same way, while the error strings and the return values stay exactly as they are.

The field is private, so its name affects nothing outside the class. The parameter name is different. A caller that uses a named argument, such as tempateLocatin: somePath, would stop compiling, so I need to check the callers. Positional calls are fine. Other files may carry the same misspelling and probably need the same rename. A test only needs to confirm that Validate still returns the same results and messages for a valid package, a bad directory structure and an unsupported conformance level.